In the BOM copy method's success and error paths, the serialized response goes into a single-use local (`addString`, `addErrstring`) that is returned on the next line. The same pattern appears across the sibling copy helpers. Returning the serialized result directly would make these paths shorter and more consistent, with the output unchanged.

On success, the BOM copy method sets `ReturnCode` to 1, `ReturnPK` to `entity.BOM_NO` and an empty error message, then serializes `response` into `addString` and returns it. In the catch, it sets `ReturnErrorMessage` to the progress prefix plus "发生错误：" plus `ex.ToString()`, serializes into `addErrstring`, and returns that. Neither local is used anywhere else, so they only add noise. The same cleanup is going into the material-definition, process-segment and recipe/BOM-item copy helpers, and this file should match them.

I will return `JsonConvert.SerializeObject(response)` directly in both branches. I will keep the Chinese comments above each return and leave the assignments to `response` untouched. The JSON produced does not change, including `ReturnPK` staying unset on the error path. A test should check that a successful copy still returns `ReturnCode` 1 with the new `BOM_NO`, and that a failure still returns `ReturnCode` 0 with the progress prefix and exception text.